Under Mono, two editing paths in the VLAN ports and VLANs grids misbehave. First, when a user enters an invalid value, such as a VLAN tag of 5000, and answers Yes to go back to the previous value, the invalid value still ends up in the cell. Second, choosing a default VLAN from the ports grid combo does not stick. Both should work as they do on .NET, so configurations save correctly.

In the cell-validation handler for dgvVLans, a Yes answer clears the row's ErrorText, calls CancelEdit and sets e.Cancel to false. On .NET that reverts the cell. Mono apparently still commits the typed value after the handler returns. So I read the cell's current, still-old value inside the handler and use BeginInvoke to write it back once Mono has finished committing. The same pattern belongs in the trunks grid and the destination MAC grid, which have the same handler shape. A test should type 5000 into a new VLAN's tag, answer Yes, move the current cell, and check that the old tag (2) is back and the current row moved.

For the default VLAN combo, Mono probably commits only when the cell is left, and then cannot turn the chosen text back into a VLanEntry. Under Mono only, checked with Type.GetType("Mono.Runtime"), I handle SelectionChangeCommitted instead. The handler writes the chosen item straight into portItems.BindingValues for the current row, cancels the grid edit and raises OnConfigurationChanged. Because the combo control is reused, I unsubscribe before subscribing so the handler is not attached twice. A test should pick "Default" on X3, leave the row, check the formatted value, and confirm the saved file links X3 to "default".